The Android app test classes for printer jobs, editor jobs, and home/settings jobs each keep a private copy of the same helper. It pulls the screen printed after a given command out of a phone run's output. The home/settings and editor tests also each spell out the same first-run tap sequence inline. These copies have already drifted apart: the printer tests' version cannot pick the nth occurrence of a command. Each shared piece should live in one place next to the phone driver, so every test uses the same behaviour and a fix only has to be made once.

Today the printer job tests have a static Screen(output, command). It finds "\n> command\n" in the output, asserts it is there (the failure message is the whole output), and returns the text up to the next "\n> " or to the end. The editor and home/settings test classes carry a fuller version with an nth parameter that steps through repeated occurrences. Home/settings also defines FirstRun, and the editor's BlankEditorWithAddMenu starts with the same nine commands, "wait 1500" through the final "wait 1500".

I am moving the nth-capable Screen onto the Phone class as a public static, because the tests already call Phone.LastScreen there, so it sits next to its sibling. The nth form is a strict superset: with nth defaulting to 1, the printer tests' calls keep their current meaning. The return value is the same for them too, because the loop's first IndexOf starts at at + 1, which is 0. Inside Phone I write Xunit.Assert to qualify the call, rather than assuming that file has an xunit using. The first-run steps become Phone.FirstRunAllPresets, and BlankEditorWithAddMenu is built from it plus its own taps. The editor test that slices BlankEditorWithAddMenu[9..] relies on the prefix staying exactly nine entries, so I keep the sequence unchanged.

Every call site changes to Phone.Screen, and the three private copies go. The helper is test-only, so the existing tests are its check. They should still pass unchanged, including the lookups by nth occurrence (for example the third "wait 1500"), and a missing command should still fail with the full output shown.